The two handlers that inject acid or base into every simulation, addAcidfun and addBasefun, are hard to read. They copy their argument and the variable names "H3O.n" and "OH.n" into throwaway locals with meaningless names like arg and arg10. They also pass a bare -1 as the timer period, which only makes sense to someone who knows the System.Threading convention. I want these methods cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: log the value, apply the impulse to all simulations, and fire the timer once after 500 ms.

Right now both handlers build a PrintfFormat and get a print function from Utils.dbgf. They store it in a local called arg, copy value into arg10, and invoke it. Then they copy a literal variable name and the value into varName and val. Those go into Closures.AddAcidImpulse or Closures.AddBaseImpulse, which SeqModule.Iterate runs over allSimulations. Finally timer.Change(500, -1) is called. None of the intermediate locals adds anything: each is assigned once and used once. The -1 period depends on the reader knowing the System.Threading.Timer convention, and the doc comment has to explain it.

I'll rename the printer to print and pass value straight to it. I'll pass the string literals and value directly into the impulse constructors, and replace -1 with System.Threading.Timeout.Infinite, which equals -1 and is what the API documents for "no repeat". I considered pulling the shared shape of the two methods into one helper, but the closures differ in type and the format strings differ. A helper would need a factory parameter, and that is more machinery than this cleanup justifies. The doc comment on addAcidfun needs its wording updated to match; the one above addBasefun probably deserves a look too.

Nothing changes at runtime. Evaluation order is the same: print first, then iterate, then arm the timer. Timeout.Infinite has the same value as -1, so the one-shot behaviour after 500 ms holds. A test, if one exists or gets written, should pin down two things. Each call applies the impulse to "H3O.n" or "OH.n" on every simulation in allSimulations, and the timer fires exactly once.